Opening a payment transaction record crashes when one of its linked records is missing. This happens, for example, when the transaction points to a merchant, paying customer bank account, currency or payment method whose row no longer exists. The lazy-loading navigation properties on these models throw as soon as the lookup query comes back empty, so one stale foreign key breaks whole pages and exports. A missing related record should appear as an empty (null) navigation, the same as an unset key, so callers can cope with it. The fix should cover all the affected models consistently.

Each foreign-key navigation property in this model, such as `WsSynenexCppMerchantWsSynenexCppMerchantFK`, `CustomerBankAccountPayingCustomerFK`, `CurrencyCurrencyFK` and `PaymentMethodPaymentMethodFK`, follows the same pattern. If the key is below 1, or the nullable `PaymentMethodFK` has no value, the property returns null. Otherwise it returns the cached backing field, or fills it by running a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and taking element `[0]`. When the query returns no rows, indexing the first element throws, and that exception escapes from a property getter. Callers don't expect a getter to throw, and things like serialization or binding can touch these properties without anyone asking.

An empty result is quite possible. A referenced row may have been removed, or the key may simply be stale. Some sibling models filter with `IsDeleted = 0`, so a soft-deleted target also produces no rows. The getters already use null to mean "no related record" for unset keys, so treating "key set but row absent" the same way is the least surprising choice. Callers probably already null-check these properties because of the unset-key case.

I will replace the `[0]` indexing with `FirstOrDefault()`. That means adding `using System.Linq;` to each file. I need to confirm that every `DTO.*_X` helper returns something enumerable of the entity type, which is probably a list. I considered two alternatives: checking `Count` before indexing, or wrapping each lookup in try/catch. The first needs the result in a local, which these one-line conditional expressions don't have room for. The second hides real database errors along with the empty case. Changing the DTO helpers to return a single entity would touch far more callers. `FirstOrDefault()` keeps each getter a single expression and changes only the empty-result behaviour. The same edit has to go into every generated-style model with this pattern: the Synenex, GlobalPay and ElvedorPay transaction models, the VAT and WHT models, and any others using `_X(...)[0]`. Otherwise some pages will still crash.

There is one edge case. When the lookup finds nothing, the backing field stays null, so the `??` runs the query again on the next access. Missing rows are therefore not cached, and each read costs a round trip. That is tolerable compared with an exception, but it is worth knowing if one of these properties is read in a loop. Existing rows behave exactly as before: the first match is returned and cached. The unset-key branches are untouched.

A test should set up a transaction whose `CurrencyFK`, `PayingCustomerFK` or merchant key points to an `EntryID` with no row, and check that the navigation property returns null instead of throwing. A second case should confirm that a valid key still returns the right entity and that repeated access returns the same cached instance. A third should confirm that a key below 1, or a null `PaymentMethodFK`, still yields null without running a query.